When a chart contains a BPM change, parsing it overwrites the song's base BPM with the new tempo. Anything that reads the BPM afterwards probably sees the last change's tempo instead of the chart's declared one. A BPM change should only affect the timing of what follows it.

When the converter meets a BPM change line, it splits the text after the prefix into a start timing and a tempo. It records them in BPMChange, then assigns the tempo to the BPM field and recomputes quarter from that field. quarter then drives the type-4 note that marks the change, and probably the notes after it. The only reason BPM gets written is to reach quarter. As a side effect, the base tempo is lost for the rest of the conversion and for whatever reads BPM later. I will compute quarter straight from the parsed value and leave BPM alone. I prefer this to saving and restoring BPM around the block, because it is simpler and the per-change tempo is already kept in BPMChange.

quarter still changes exactly as before, so the marker note's angles and the later timing work should stay the same. I still need to check every other read of BPM. If any code later rebuilds quarter from BPM, or relied on BPM tracking the latest change, it would now quietly use the base tempo, and I must check that this is what it wants. A test should load a chart with at least one BPM change. It should assert that BPM still equals the declared value after conversion, and that the type-4 note and the notes after it keep their timings and angles.